The test helpers give no way to build tests around the file server's game catalogue and the launcher's update check. Tests need three things today. They need a scratch directory of their own for each test. They need a test stand where the launcher running the tests counts as up to date, so that the update check does not get in the way. They need to check how many text downloads a session makes, so that reuse of cached manifests can be confirmed instead of assumed. Without these, caching and install-persistence behaviour goes untested.

The helper class already has `LoadAsync` and `NewMail`, and it points `rl.ini` at a launcher folder under `Run/ftp`. The new file-server tests need separate state per test. `GameManager` and `InstallManager` take a directory and write manifests into it, so I give each test a fresh temp directory with a GUID in its name, the same pattern `NewMail` uses for unique addresses.

For an up-to-date launcher, I create a folder named `current` under `Run/ftp`. It holds a `manifest_active.txt` that points at `current.manifest`. That manifest names `zalvador.exe` with `FileCount` set to 0, so no file can differ from the running launcher. After `LoadAsync` I rewrite `/launcher` to `/current` in `rl.ini` and call `gv.LoadGlobalValues()` again so the new path takes effect. I change the config rather than editing the shared `launcher` folder because other tests probably still depend on that folder. It is worth checking that `/launcher` appears in `rl.ini` exactly once.

To count downloads I wrap an `IFileSource` in a decorator. It counts calls to `DownloadStringAsync` and passes every other member through to the inner source, including `Dispose`, so `using` still closes the real session. I do not instrument the real connection. `Downloads` has a setter so a test can reset it to zero between phases. The tests can then show that a warm cache downloads only the checksum, and that one corrupted cached manifest adds exactly one more download.